In the target's arrow-collision handler, the local ArrowData variable is named `add`. That reads like a verb and hides what it holds. The same sweep also fixes misleading names elsewhere, such as swapped x/y and wrong ad ID names. It should be named for the arrow it is, so the scoring and key logic reads plainly.

When a collider tagged "Arrow" touches the target, the handler gets its ArrowData into a local called `add`. If that is non-null and GetIsTargeted() is false, it reparents the arrow to the target. Then it calls AddKey at the target's x and y with z of -2 when curScore is 3, and finally calls Targeted(). The name `add` is most likely confused with AddKey. A reader could take it for an action rather than the arrow itself.

I'll rename it to `_arrow`, matching the underscore-prefixed locals such as `_x` and `_y` used in the game manager. A field or extra helper would be overkill for a name inside one method. Behaviour must stay identical: the same null guard, the same GetIsTargeted check, the same curScore == 3 condition and the same call order. A test should confirm that an arrow still scores once, sticks to the target, and spawns a key only for a score of 3.